Code inside the `FMApp` namespaces that writes `Common.Something` is meant to reach the shared `Common` library: `Common.Utilities.L`, `Common.Caching.Synchronization.Outbox<T>` and `Common.Controls`. Now that a `Common` namespace is appearing under `FMApp`, these references can resolve to that nearer namespace instead. The build then breaks or binds to the wrong types. The work-order action view models, and the other places using these partial names, should keep using the shared library without changing behaviour.

In this view model, the "Time spent" label and the "Select time account" picker title come from `Common.Utilities.L.T`. The save path queues a `WorkOrderAction` with `Common.Caching.Synchronization.Outbox<...>.Instance.AddAction` and then calls `Fire`. All of these are partial names. The class sits in `FMApp.PreventiveMaintenance.ViewModels.EditWorkOrderAction`, so C# looks for `Common` in each enclosing namespace before the global one. The app-level code now refers to `Common.Models.FMAppRater` from inside `FMApp` instead of `Common.Helpers`. That probably means an `FMApp.Common` namespace now exists and shadows the library. Adding a `using` alias would work, but every file would need its own alias directive. Renaming the new namespace would work against where that code is heading. Writing `global::Common` pins each reference to the library in one mechanical step, and the same edit applies to the other edit-action view models, the Assets views and the Droid crash-reporter properties.

The existing `FM.Common.Caching.UserCache` reference starts with `FM`, so it is not affected. Any `using Common...` directives placed inside a namespace block would hit the same shadowing, so they still need a look. I also need to check for any remaining unqualified `Common.` uses in this folder. A test should show that the project compiles. It should also show that saving a time registration still adds exactly one action to the outbox and fires it, with the label and picker title translated as before.